The test methods across the game's test suites carry job-number prefixes such as J38_ or J21_, and the header comments list job ranges like "J38-J41". These numbers come from a tracking scheme, not from the game, so the names read poorly in test output and make it harder to see what each test covers. Names should describe behaviour only, with no job numbers.

In this file the four test methods are J38_Potion_and_skills, J39_Revive_pause_resume_and_quit, J40_Victory_result_and_reward_card and J41_Tutorial_stage_and_talk_bubbles. The top comment reads "Play scene, jobs J38-J41: …". The descriptive part of each name already says what the test covers, so the prefix adds nothing. In the fight tests the prefix even repeats, with three methods starting J36_, which shows the numbers do not identify tests uniquely anyway. I will drop the prefix from each method name and take the job range out of the header comment. Test bodies stay as they are. Renumbering the tests or grouping them into nested classes would keep a dependency on the numbering, so I am not doing either.

The same cleanup runs through the intro, lobby, inventory, fight and probably other test files. Each one has to drop its prefixes, and the inventory file its header range, at the same time. Comments that point back to a job by number also need rewording, such as the one in Stage_hazards that mentions "J36's". Xunit finds tests through [Fact], so renaming the methods does not change discovery. I still need to check whether any filter, script or document selects tests by a J-number name. After the rename the names must stay unique within each class, and the same set of tests should still run and pass.